The local player's seat is hard-coded as the number 0 throughout the input and table code. This file does it when reading the player's hand, when broadcasting the ting action and the discard request, and when turning off auto-play. The other scripts do the same. The bare 0 is easy to confuse with unrelated zeros, such as a tip id or a dealer flag, and it makes the code hard to read and hard to change. Every place that means "the local player's seat" should say so by name.

In this touch-handling script, checkSelected reads the hand with gm.getHands(0). throwSelectTile broadcasts "self_ting_action_2" and "discard_tile_req_3" with a literal 0 as the seat. The finger-down path calls Global.autoPlay(false, 0). In every one of these spots the 0 means the local player. The same pattern runs through TVController, roomTableInfo and TableView. TableView's player(seat) even decides self-versus-other by comparing against 0. Nothing marks which zeros are seats, so a reader cannot tell them apart.

I'm giving the local seat a named constant on GameModel, SELF_SEAT, and using it wherever the value means "my seat". Every caller already holds a GameModel, so a static constant there is the natural home. A per-call property or an instance field would invite divergence between instances. I also rename the stray gm1 in throwSelectTile to gm, and do the same for ms in roomTableInfo. That keeps local naming consistent, and behaviour does not change.

The edge cases are the zeros that are not seats, and I have to leave those alone. Examples are "control_tv_tips" with 0 and the `gm.m_isZhuang ? 0 : 1` argument to "init_tile_result_2". I'm not sure the latter is a seat, so it still needs a look before touching it. Index 0 into Player[] in roomTableInfo is a seat and gets the constant. The constant must equal 0, so behaviour stays identical. A test should pin that SELF_SEAT is 0 and that discard and ting broadcasts still carry seat 0. Further files probably have the same literals and still need checking.